Refreshing the clipboard history list does the same history queries more than once. The pinned and postponed lists are each built twice, once for the tab contents and again for the counts line. On the Recent tab, the newest items are read once for display and again just to decide whether to show the "show next" button. The refresh should produce the same screen with each list read only once.

Today RefreshList picks the items for the selected tab, calling GetPinnedOrdered, GetPostponedOrdered or GetNewestFirst(_recentShown). It then calls GetNewestFirst(_recentShown + 1) a second time to decide whether the next-page button appears. At the end it calls GetPinnedOrdered and GetPostponedOrdered again, only to take their Count for the counts label. With a long history that work is probably noticeable, and it makes the results harder to reason about. I'll compute pinned and postponed once at the top and reuse them in both places. For Recent, I'll read one item more than a page, _recentShown + 1, display the first _recentShown with Take, and check recent.Count > _recentShown for the button. That drops the separate probe.

I could keep two calls and merely cache the counts, but reading one extra row already answers both questions. On non-Recent tabs, recent is an empty list, so the button check stays false without testing page.Name again. Pinned and postponed are always fetched, since the counts line needs them on every tab. Edge cases are a history of exactly _recentShown items, which should show no button, and _recentShown + 1 items, which should show one. A test should pin those two, check the Recent tab shows at most _recentShown rows, and check the counts label still matches.